Two problems in the Lantronix XNet client. First, a broadcast fallback aimed at a subnet-directed address such as 127.255.255.255 is refused by the socket instead of being sent, so that fallback never works. Second, when the selected device does not acknowledge a configuration write, the client retries by broadcasting the same write. Every device on the subnet could then apply it. Fallback reads should reach the network, and writes must only ever go to the chosen device.

Today both GetRecordPayloadCoreAsync and the set path turn on EnableBroadcast only when destIp equals the limited broadcast address 255.255.255.255. A subnet-directed broadcast address looks like any unicast address to the socket, so the broadcast flag stays off and the OS rejects the send. Trying to work out from the local interface's mask whether an address is a directed broadcast would be fragile. Setting SO_BROADCAST on every socket is simpler, and it does not change how a unicast datagram goes out. I'll do that in both places and replace the misleading comment. The set path's comment will simply point back to the get path.

The write fallback is the more serious bug. After the unicast attempt fails, SetRecordPayloadAsync falls back to SetRecordPayloadCoreAsync with broadcastIp. Although only the selected device's ACK is accepted, the config payload names no device, so every device that receives it would take the new settings. Step 2 should send to deviceIp again, one more unicast try, and never broadcast. The tests should pin down two things. A read sent to a subnet broadcast such as 127.255.255.255 should return null instead of throwing. A write to a silent device (127.0.0.2) should return false, and a second listening device's record should stay unchanged. The other callers that depended on the broadcast write still need a look.